The menu click handlers on the main Freqdb form have names that do not match what they handle. The "Open" menu item runs a method named like an OpenFileDialog FileOk handler. The Setup, About and Help items run methods ending in "_Select", yet they are wired to Click events. Anyone reading or maintaining the form is misled about which event fires and which control owns the handler. The handlers should be named after the menu items and the Click event they respond to. Behaviour must not change.

Right now mnuFileOpen.Click is hooked to openFileDialog1_FileOk. That name suggests a handler for a dialog's FileOk event. In fact the method builds its own OpenFileDialog and is only ever reached through the menu click. The same goes for muiSetup_Select, muiAbout_Select and muiHelp_Select: all three are subscribed to Click, not Select. The mismatch probably comes from handlers being created for one event and then rewired to another without a rename. It invites mistakes, such as someone attaching a real FileOk handler or assuming Select semantics.

The fix is a plain rename to the designer convention of control name plus event, so mnuFileOpen_Click, muiSetup_Click, muiAbout_Click and muiHelp_Click. I also update the matching EventHandler subscriptions in InitializeComponent so the two stay in step. I considered switching the subscriptions to the Select event to match the existing names. That would change behaviour, because Select fires on hover and keyboard highlight, so renaming is the right direction. The signatures stay (object, EventArgs) and the method bodies stay untouched.

Other code may reference the old names. Nothing else in this file needs touching as far as I can tell, but I should search the project for openFileDialog1_FileOk and the "_Select" names so the build doesn't break. The compiler will catch any missed reference anyway. There is no automated UI test here. A manual check is enough: clicking Open should still show the file dialog, and clicking Setup, About and Help should still load Radios.xml, show the About box and launch the help page.